The field that remembers whether the music was already paused before the game pauses is named as if it tracked whether the game itself is paused. The name misleads readers and invites misuse, so it should be renamed to say what it actually records, with no change in behaviour.

Right now Pause_Game stores Music.IsPaused into the field Game_Paused, pauses the music if it is playing, and sets Pause. UnPause_Game resumes the music only if it is paused and that field is false. Its doc comment already says it means "whether the music was already paused before Pause_Game", so the fail gong's pause is not undone by an unpause. The name says something else, and it sits next to real game-pause state like Pause and Guide_Paused. Someone could easily read it as a duplicate of Pause and set or test it in the wrong place.

I will rename it to Music_Was_Paused and keep the existing comment, which now matches the name. This is purely a rename. I will update the two uses in Pause_Game and UnPause_Game. I will also search the rest of the file for any other reference to the old name, since a missed one would fail to compile rather than misbehave. No logic changes, so any existing pause and resume checks should pass as they are. The key case is that music paused by the gong stays paused after unpausing.